Several protocol mapping classes (TCP and Serial) each carry a copy of the same logic for moving a row's claimed profile offsets to a new range, including the duplicate-offset check. Keeping these copies in sync is error-prone. The logic should live in one place, with unchanged behaviour.

Today, when claimedOffsets is non-null and the row's offsetValTable already has an entry for the station, each protocol builds a new list covering the offset plus npoints range. If an offset in that range is already in the table and was not claimed by this row, it throws the "point with the same profile row offset has already been mapped" exception. Otherwise it removes the old claimed offsets, appends the new ones, and reassigns claimedOffsets. The same block appears in this TCP file and in several Serial files, with only the variable names changing.

I'll move this into a method on the row type. It takes the station number, the currently claimed offsets, and the start and exclusive end of the range, and it returns the new claimed list. Each call site then becomes a single assignment. The end bound has to be passed exactly as start + npoints so the range stays unchanged. The check must still run before any mutation, so a conflict leaves the table untouched. A test should cover three cases: moving into a free range, re-mapping over the row's own offsets (allowed), and overlapping another row's offset (throws, table unchanged).